Two preview bugs can't be pinned down by the UI tests today. The animated block always shows one fixed texture slot instead of the current frame. A cube's right face rotates by the front face's flag. Tests need to draw something other than the normal scene and read its pixels, so both fixes can be checked.

The test helper Ui.frame currently only runs FrmTexturePreview.drawGLScene on the loop and reads back the viewport's pixels, so a test can only see whatever the normal scene draws. To check renderBlock on its own, or to call drawModel with a custom UVinfo and Cube, I need the helper to take an optional drawing action. When one is given, I draw the scene as usual, clear the colour and depth buffers, and run the action before reading the pixels. I default it to null so existing callers keep the current behaviour. I still run drawGLScene first, probably so the projection and viewport it sets up stay in place.

The tests should pin down two things. With blockChangeTime pushed back by 1.5 × animationSpeed, the water strip shows frame 1 at the centre. With only the right face's rotateRight flag set on a Stone cube, viewed from +z, the left and right sides come out as stone bottom and stone top.